When a level object gets two state changes in the same frame, for example being set back to "Tree" twice in a row, the upgrade indicator logic can try to register a second badge for the same object and throws. Only one badge should appear per object, and no error should be logged.

ShowIndicator checks `_existingIndocators.ContainsKey(levelObject)` and then waits for the end of the frame with WaitForEndOfFrame, so the badge is placed using the object's transform after the state change. The check and the insert are split by that wait. Two events in one frame start two coroutines. Both pass the check before either has added anything, then both resume after the wait, and the second Add into the dictionary throws on the duplicate key.

I keep the early check, since it cheaply skips objects that already have a badge, and check again right after the wait, before fetching an instance from PrefabsCache. Only the first coroutine to resume adds a badge. Moving the whole check after the wait would also work, but the early exit avoids a pointless wait. Tracking pending coroutines would need extra state, and the second check does the job without it. The test sets the state name to "Tree" twice, runs a frame, and asserts exactly one UpgradeIndicator exists and that Host.Errors stays empty.